The end caps on generated cylinder or tube meshes face the wrong way. Both caps end up wound inward, so they are culled or lit as back faces and the ends look open or dark. The caps should face outward like the side surface does.

The cap loop adds a centre vertex at `from` or `to` and then copies ring vertices, reading ring 0 for the `end == 0` cap and ring 1 for the other. It then builds a triangle fan. When `end == 1` it winds triangles as centre, s+1, s+2, and otherwise as centre, s+2, s+1. The branches are assigned the wrong way round. For the ring order produced here, the centre, i+1+s, i+2+s order points outward at the `from` end, and the reversed order points outward at the `to` end. So both caps currently face into the cylinder.

The fix is to swap which cap gets which order, changing the condition to `end == 0`. Flipping the whole mesh, or drawing the caps double-sided, would break the side walls or hide the real mistake. Vertex positions and UVs stay the same. A test should build a cylinder and check that each cap's triangle normal has a positive dot product with the outward axis direction at that end.